The test code is harder to read than it should be. Menu tests reach Unity's static finders through GameObject, a helper called LocalScores also reads global scores, and scene builders make several grenade prefab assets per scene. Tidy these up without changing what any test checks.

In the menu tests, FindObjectsOfType and FindObjectOfType are static methods on UnityEngine.Object. Calling them through GameObject compiles but suggests they belong to GameObject. For the single lookup in DecorationsMove I use the test base's Find<T>(), which other tests already use (for example Find<GhostPlayer>()). I still need to check that it returns the same instance FindObjectOfType would. RotateAroundY exists once Boot has run, so a null result is probably not a concern. The volume check needs every VolumeScaler and then Single, and I don't know of a plural helper, so I call Object.FindObjectsOfType directly.

The same cleanup renames the score-reading helper, because it reads whatever list sits under a level heading, local or global. The scene builders will create one grenade prefab per scene and pass it to the manager and the ghost player, and its explosion prefab to the destruction prefab. No assertion changes, so the existing tests should pass exactly as before.